The Halloween pumpkin end-to-end test walks through buying and carving, but it never checks the text the player actually reads. The panel title and the collected item's name could show a raw key or a wrong string and the test would still pass. It should confirm that the visible labels read as proper English names.

The Halloween flow in JobsE2Tests opens the pumpkin panel and waits for the knapsack count label to read "Pumpkins: 0". It then buys a pumpkin and waits for "Pumpkins: 1". It taps OnGetKedao and waits until the collect panel's preItem numTrans reads "1/1". Every one of these checks is about counts. Nothing checks the titleTrans on HalloweenPumpkinPanel or the nameTrans of the collected preItem, so a missing localisation entry or a leftover key would go unnoticed. Other suites are getting the same kind of label assertions, such as the server status label and the knapsack item names.

I'll add two plain Assert.Contains checks, each placed right after the Until that already proves its panel is on screen. One expects the title to read "Pumpkin carving" once the count is shown. The other expects the preItem name to read "Family token" once "1/1" appears. Each check reads GameRun.Screen() again rather than waiting again, because the panel is already up. The expected strings probably need checking against the current localisation data.